The task pane needs to behave like a proper Office side pane, and the tests should hold it to that. Dragging its splitter should respect a minimum and a maximum width instead of letting the pane be squeezed or stretched without limit. Switching the Office theme, for example to Black, should recolour the pane to match. After the pane is hidden from its menu, the ribbon Start button should bring it back on the Start view. The saved report should contain real content such as the Hyphenation section, not just any non-empty text.

The report check currently only asserts that txt_Report is non-empty, so a report missing its sections would still pass. I am asserting that it contains "Hyphenation", which ties the test to actual check output. I keep the step that compares the saved text with the clipboard. The hide test stops once the pane is invisible. I am extending it to click "StartButtonId" on the ribbon and then assert that the pane is visible again and that its "currentView" member is "Start". That covers reopening, not just closing.

For the size limits, I drive the host window's single Splitter by invoking the protected OnMouseDown, OnMouseMove and OnMouseUp handlers through reflection. Synthetic mouse input is probably unreliable in a test host, and this keeps the drag deterministic. Each drag is measured from the current width. A drag of -300 should leave the width unchanged, since it would go past the upper limit. A drag of -100 should grow the pane by exactly 100. A drag of +250 from there should be rejected because it would shrink below the lower limit. So the behaviour I want is that a drag past a limit keeps the current size rather than clamping partway. The pane code probably needs a check in its splitter or resize handling to enforce this, and I still need to look at where the width is applied.

For theming, I set the "OfficeTheme" combo box on the host window to "Black". After pumping, the pane's BackColor should equal RGB 68, 68, 68. I compare ARGB values because named and literal colours do not compare equal directly. The pane side probably needs to listen for theme changes and repaint, so that also needs a look.